With the default settings, SimpleMode scripts in the custom .NET plugin probably no longer compile. The default Imports list still contains "AlreLor.LogParserLizard", which is likely no longer a namespace that scripts can reach. The plugin's own references to `configFieldsFieldType` are written with a `Global.` prefix, which probably no longer matches where that enum is declared. The default assembly names also use inconsistent casing. A fresh plugin should compile a user's script with no manual edits to Imports, and compiler errors should still point to the right line in the user's code.

In SimpleMode, `CustomDotNetPlugin` builds the source to compile in a fixed order. It writes one Imports or using line for each entry of `[Imports]`, then a namespace line and a class line, then the user's code. `CodeOffset` is the number of parts from splitting that header on vbCrLf, minus one, and it is used to map compiler line numbers back to the user's file. The default `[Imports]` includes "AlreLor.LogParserLizard" along with "AlreLor" and "AlreLor.LogParser.InputFormats". The default `Assemblies` mixes "system.dll", "system.xml.dll" and "System.Core.dll". `Field` and `DataFieldConfiguration` refer to the field type enum as `Global.configFieldsFieldType`.

I think the failure comes from two places. First, an import of a namespace the compiler cannot resolve is a compile error, so every default SimpleMode script would fail before the user's code is even checked. I will drop "AlreLor.LogParserLizard" from the defaults. The other two AlreLor imports stay. Second, `Global.configFieldsFieldType` only resolves if the enum sits at the root namespace. The enum has probably moved, so I will use the plain name and let normal name lookup find it. I considered qualifying it with its new full namespace instead. The plain name matches how `FieldType` is referenced in this file, so I am keeping it plain. I still need to confirm that the unqualified name resolves to exactly one type in this project.

The assembly list only needs its casing made consistent: "System.dll", "System.Xml.dll", "System.Data.dll", "System.Xml.Linq.dll". Lookups on Windows probably ignore case, so this is mostly about keeping the defaults tidy and predictable. It should not change which assemblies are loaded, but I will check that each name still resolves.

`CodeOffset` is computed from the header that is actually generated, so removing one import shifts the offset with no code change. The comment next to it, however, gives fixed numbers: eleven imports, 14 parts, offset 13. With ten default imports plus the namespace and class lines, that becomes 13 parts and an offset of 12. I will update the comment so it does not mislead the next reader.

One edge case needs a look. The `[Imports]` and `Assemblies` properties are public and sit under the "2. Advanced" category, so they are probably stored with each saved configuration. A configuration saved earlier may still contain the old namespace and will keep failing. I should check whether loading replaces or merges these arrays, and whether users need to be told to remove that entry themselves.

Tests should pin down three things. First, a trivial SimpleMode script compiles with the default `[Imports]` and `Assemblies`. Second, a deliberate error on the first line of user code is reported as line one, which confirms the offset of 12 with the defaults. Third, `Field.ConfigType` maps Integer, Real, String and Timestamp to the matching `FieldType`. A value outside those four must leave `_type` unchanged, for example keeping the default when the object comes from the second constructor. The `DataFieldConfiguration.type` property should also survive an XML round trip.